The skin shop's drag-to-rotate test calls the canvas's OnGUI by hand and assumes the model starts at exactly 0°. It should drive rotation the way the engine does, one frame at a time, and check angles relative to where the model was when the pointer entered. That way it stays correct no matter how many frames ran before.

Right now the test enters the role control and sets a MouseDrag event on the host at x=100 and then x=60. After each one it calls s.Canvas.SendMessage("OnGUI") itself. It then asserts an absolute localEulerAngles.y of 20. After PointerExit it sends one more OnGUI and expects 20.5. The engine already calls OnGUI every frame with the host's event, so the manual call is the wrong entry point. Mixing it with frame stepping could also apply a drag twice. And 20 is only right if the model happened to sit at 0°, which earlier automatic rotation need not leave it at.

So I read the angle right after PointerEnter and step one frame per drag event instead of sending OnGUI. The assertions become relative: the start plus 20 after the two drags. After exit I step two frames and expect the start plus 21. My guess is that auto-rotation resumes at 0.5 per frame, which fits the old 20 to 20.5 after a single call. The test should pin down that the drag delta comes out the same whether OnGUI is sent by hand or driven by frames. It should also check that auto-rotation does not move the model while the pointer is inside.